Once the requirements tree control is disposed, it still follows the project and reacts to model changes after its form is gone. Its ProjectModel setter also fails if the handler is set but no project was ever assigned. A disposed control should stop listening to the project, and a control with no project should be harmless.

Right now Dispose removes only the application settings handler, and the comment there says so on purpose. The project model handler stays registered until ProjectModel is set to something else. So once the form is disposed, the project still calls back into the dead control. In the ProjectModel setter, the old handler is removed whenever projectModelChangeHandler is non-null, even if projectModel itself is null. That dereferences null when going from no project to a project. I'll guard both places on projectModel != null, and remove the project handler in Dispose next to the settings one. The comment should then say both handlers go.

A control with no project also reaches the tree's command update paths. Those need null checks on ProjectModel, and the tree also disposes its dialog and drag cursors. The test should build the control without a project and check that Copy is disabled. Then it assigns the project. After form.Dispose(), it adds a model to the project and asserts that no tree node appears for it.